When saving an agency, the registered representation ID sometimes gets set to the agency ID text box value even though no agency ID was actually given. That happens when the initial agency and representation IDs match. The representation ID should only be taken from the text box when an agency ID is present. Otherwise blank or unintended IDs get registered.

In both save paths, once the first condition fails, the code falls into an else-if branch. That branch assigns RegisteredRepresentationId from txtAgencyId.Text whenever initAgencyId equals initRepresentationId. Nothing in that branch checks agencyId. So when agencyId is empty, for example when both initial values were blank and therefore equal, the representation ID still gets overwritten with the text box contents, which is probably empty or stale. I'll guard that branch with !string.IsNullOrEmpty(agencyId) so it only runs when an agency ID actually exists. If the guard fails, control moves on to whatever follows the branch, so I need to look at that to be sure the empty case ends up somewhere sensible.

The same else-if appears around line 215 and around line 305, and I have to change both so the two paths behave the same. I'm keeping the existing Equals comparison untouched to keep the change narrow. One more thing to check: initAgencyId could itself be null, and Equals would then throw. That needs a look, but it is separate from this guard.

A test should cover two cases. With agencyId empty and matching initial IDs, RegisteredRepresentationId should not be set from the text box. With a non-empty agencyId and matching initial IDs, it should still be set.